Several gameplay and bookkeeping rules in the Book of Stars slot machine misbehave. When extra bet is on, the machine ignores that it doubles every stake. It offers bet and line increases the player cannot afford, and the budget check can leave an unaffordable bet in place. With right-to-left paylines, the scatter sound and the longer-spin suspense land on the wrong reels. Bonus-symbol payouts count symbols where they should count reels. Wild runs can restart in the middle of a line. Risk-game results are not saved. The reel state is not reset when the bonus game ends. All of these should follow the real rules.

I'll start with the stake. Today CheckCredits, IsEnableIncLines and IsEnableIncBet compare a bet times a line count against credits. They never apply the doubling that extra bet adds. As a result the increase buttons stay enabled for a bet the player can't pay. The bet-index loop in CheckCredits has a second problem: when no index fits, it ends without a break, so m_BetLineIndex keeps its current, too-high value. I want every affordability test to multiply by 2 while IsExtraBetActive is set. I also want the index loop to always settle at index 0 as the floor. If not even one line fits with extra bet on, I'll switch extra bet off, call SetStatusExtraBetActive, and run CheckCredits again. The comment says DecActivePayLines already follows that order, so this keeps the rules consistent, though I should check that it really does. The recursion ends because the second pass runs with the flag cleared. I'll also call CheckCredits in the per-spin reset outside the bonus game, so the bet is fixed before the next spin starts.

Next, the reel-stop handler. It works out how many reels are still to land as ReelCount - _ReelIndex - 1, which assumes reels stop left to right. Under ECheckPayLinesType.CPT_RightToLeft the stop order is probably reversed. In that case the scatter clip test is wrong, and the suspense loop extends m_Reels[i + 1], which are reels that have already stopped. I'll compute ReelsLeft from the direction: _ReelIndex for right-to-left, and ReelCount - 1 - _ReelIndex otherwise. I'll use ReelsLeft for the clip test, for the check that any reels remain, and for walking outward from the current reel in stop order. The extension times still grow by half a ScatterSpinTime per reel.

The wild-run check in the payline scan only compares the current cell with the previous one, reusing FirstType for that. So a pair of wilds later in the line can start a new run. A wild prefix should only count when it starts the line unbroken. The check "WildReelIndices.Count == j" expresses exactly that: the list grows only while every earlier cell has joined it.

For the special bonus-symbol payout, Count is SpecialSymbols.Count. Two matches on the same reel, or a ring next to the bonus symbol, therefore inflate the count and can reach GetMinSize() when they shouldn't. The payout should count reels. I'll keep SpecialSymbols holding every match, so the highlighting still covers them. SpecialPayLineCells and SpecialReelIndices will get one entry per reel, and Count will come from the cells. Rings still add reels but still cannot become BonusSymbol.

The smaller items follow. The risk result changes credits but nothing saves it, so I'll call SavePlayerStates at the end of that handler. When the bonus game ends, I'll call SetCurrentReel(false), which is probably what restores the normal reel strips. I need to check what that method does. In the take-win path, the "m_Credits > 0" half of the condition adds nothing once m_WinSum > 0 has just been added to non-negative credits, so I'll drop it.

Tests should pin down the following. With extra bet on and exactly enough credits for the doubled stake, the increase buttons must be disabled one step earlier. CheckCredits with a tiny budget must give index 0 and turn extra bet off before it ends the session. A right-to-left spin whose second scatter lands on a middle reel must extend only the lower-index reels. A line of wild, symbol, wild, wild must yield no wild run. Two bonus symbols on one reel must count once.